The pinned-reactions panel no longer builds, because the Init signatures on the tracked-material and reaction-type UI elements have changed and the old `isRemovable` argument name no longer exists. Pinned entries need to initialise as pinned elements again so the panel compiles and behaves correctly.

In PinnedReactions, the loop over vBoxContainer's children calls `Init(isRemovable: true)` on every TrackedMaterialUIElement and every ReactionTypeUIElement, then adds each one to its list. The element classes' Init methods have probably been reworked around whether the element is pinned, not whether it can be removed. MaterialInfoPanel already passes `isPinnedReactionTypeUIElement: false` where it used to pass `interactable: false`. So the old named argument here no longer resolves. The fix is to pass `isPinnedTrackedMaterial: true` and `isPinnedReactionTypeUIElement: true`. I keep named arguments rather than positional ones so the intent stays readable at the call site.

I still need to check that every other caller of both Init methods is updated. I also need to confirm that the pinned path still gives the removal behaviour `isRemovable` used to enable. A test should instantiate the panel and check that each child element comes up in its pinned state and that removal still works.